The ContractVersion attribute on the static GameList class names the contract type as Windows.Gaming.Preview.GamesEnumeration.GamesEnumerationContract. The WindowsRuntimeType attribute on the same class places that contract one namespace higher, in Windows.Gaming.Preview. The attribute should reference the correct contract type so the class's contract metadata is accurate and the reference resolves.

GameList is an internal static class covering IGameListStatics and IGameListStatics2. Its WindowsRuntimeType attribute gives the contract as "Windows.Gaming.Preview.GamesEnumerationContract". Its ContractVersion attribute, though, uses typeof on Windows.Gaming.Preview.GamesEnumeration.GamesEnumerationContract, which nests the contract inside the class's own namespace. The two attributes disagree about where the contract lives. The typeof target most likely does not exist in the GamesEnumeration namespace, or is the wrong type if it does. I fix it by pointing typeof at global::Windows.Gaming.Preview.GamesEnumerationContract, which matches the string already in WindowsRuntimeType. I keep the version value of 65536u as it is.

The fully qualified global:: form stays, so nothing local can shadow the name. Nothing else should need to change. I still need to check whether other types in the GamesEnumeration namespace carry the same wrong typeof path. A useful check reads the ContractVersion attribute on GameList by reflection and asserts that its contract type's full name matches the contract name in WindowsRuntimeType.